The chest screen has no working timers. A timed chest that has been started never becomes ready on its own, free chests are not earned over time (including time while the game was closed), and the top bar's energy timer does not tick. Players also see daily rewards restart from the first day once every day has been collected, which is not intended: after the last day nothing should be claimable. The clock should drive these countdowns about once a second, so that the chest screen, the energy display and the daily rewards stay correct without the player doing anything.

Today the time manager is a plain class. It can tell the time, with the server offset applied once a sync has happened, and it stores the saved countdown starts in seconds. But nothing in the scene asks it to tick, so nothing notices when a chest countdown runs out or when the energy timer's second changes. The daily reward helper also has a fallback: if no day is still in state 0, it resets every day to 0 in both DataManager.dailyRewardState and PlayerPrefs and makes day one claimable. That reset is the cycle restart players see and do not want.

For the ticking I am making the class a MonoBehaviour and registering it with the other scene managers in Program, next to TimeServer. Update returns early unless curTime has changed since the last tick, so the work runs once per whole second and not every frame. On each tick it checks both chest countdowns and dispatches Utils.EVT_ENERGY_TIME_UPDATE for the top bar. I keep the countdown getters static, because the chest screen also calls them every frame to fill its labels. That means they must stay harmless when called often. The timed chest check returns the seconds left, or 0 when DataManager.boxTime_Time_Countdown is 0. When the time is up, it books the finish through DataManager.BoxTimeCountDownFinish and dispatches EVT_BOX_TIME_COUNTDOWN_FINISH. I still need to check that this clears boxTime_Time_Countdown. If it does not, every call would fire the event again.

The free chest needs a loop rather than a single check. If the game was closed for several periods, each finished period should add one chest. So I call BoxFreeCountDownFinish and dispatch once per period while the start plus curBoxFreeOpenCD is at or before curTime. This only ends if BoxFreeCountDownFinish moves the start forward by one period, or sets it to 0 once the free chests reach their maximum. I need to confirm that in DataManager, because otherwise the loop never stops. When the start is 0, the getter returns 0, which the chest screen reads as "at the maximum" and uses to hide the timer.

For daily rewards I drop the reset branch completely. The helper finds the first day still in state 0 and returns if there is none or if some day is already in state 1. Otherwise it marks that day as 1, saves it and dispatches EVT_DAILY_REWARD_UPDATE. The old early return for an empty table is no longer needed, because Find on an empty list returns null. Like before, the lookup into dailyRewardState assumes every dayID has an entry.

A test should cover these points. With every day collected, the helper must leave all states at 2 and dispatch nothing. With a free-chest start several periods in the past, one call must add exactly that many chests, or stop at the maximum, and must return the correct time left. A timed chest past its time must fire its finish event once, not once per frame. The energy event should fire once per second change of curTime.